The test helper that boots the game always points persistentDataPath at a brand-new temporary folder. Because of that, no test can save, restart and check what the next start loads. That leaves save/load round-trips, damaged-slot recovery and title-screen continue behaviour untested. Tests need a second start that reuses the first start's data folder.

Right now Game.Start resets the engine loop, marks Steam as owned, and builds a fresh directory under the temp path with a new GUID. It creates that directory, sets it as the persistentDataPath and then builds the scene. Every start is therefore isolated, and a second Start cannot see savedata.dat or its backup from the first. I want tests that save in one run, start again, and assert what SaveDataManager loads and what the title screen shows.

The smallest change is an optional dataPath parameter that defaults to null. When it is null the helper keeps the current fresh-temp-folder behaviour, so existing callers such as Game.Start() and Game.Start(1) are unaffected. When a path is given it is used as-is. Directory.CreateDirectory on an existing folder is harmless, so no extra branch is needed there. Callers pass UnityEngine.Application.persistentDataPath from the first run.

Tests should pin down a few things:
- Day, loop, flags and preferences survive the restart.
- initialState reports a good load, a damaged slot with no usable backup, a fallback to the backup, and a slot that cannot be read at all, each as a distinct state.
- The title reflects each of these.